Two problems in the land-record entry code. First, looking up survey numbers by census code fails outright when the first part of the survey number has no digits (for example "अ/1"); it should simply return no matching rows. Second, when several parties are saved for a document, each party's own type ("इतर", "सह. इतर", and so on) is ignored, so the stored party types come out wrong. Each party should keep its own type.

In FillSurveyNoByCensesCode the code takes the first element of collection, strips every non-digit with Regex.Split and String.Join, and pastes the result straight into the SQL after "NUMERIC_PIN = ". If that element has no digits, the join gives an empty string and the statement ends in a bare "=", which the database rejects. I'll pass the digit string as a parameter, @para_numeric_pin, like @para_ccode, and turn it into a number in SQL with CAST(NULLIF(@para_numeric_pin, '') AS numeric). Empty input becomes NULL, the comparison matches nothing, and the grid gets an empty view instead of an exception. That is simpler than adding a C# branch that skips the query, and it leaves the value out of the SQL text. A test should run the lookup with "अ/1" and expect an empty DataView, with "45/1" still returning its row.

In both party loops, the foreach over dtParty.Rows checks PartyTypeName to choose ptype, but nothing inside the loop sets PartyTypeName, so every row uses whatever value it had before the loop. I'll read it from PartyItem["PartyType"] with Convert.ToString at the top of each pass in both loops. The tests should save two holders where the second has a different PartyType ("सह. इतर" on the PIN path, "इतर" on the other) and check that both rows come back with their own types. The em_log count for that login may also change with the extra holder, so that assertion needs a look.